The site search integration test for the search results page doesn't check that a breadcrumb renders next to the search modules. Search pages often carry a header breadcrumb, and a regression in breadcrumb rendering there would go unnoticed. The test should also place a breadcrumb on the search page and confirm it renders a trail from the home page, linked and titled with the site's home name, down to the plain "Search" entry, alongside the existing search result checks.

The test SiteSearchShowsIndexAndSqlResultsWithHeaderNotifierAndSpecialisedLinks builds a page at "/search-sh9" titled "Search". It adds a ContentSearch header module and several ElasticSearchResult modules, and fixes some URLs. It then fetches "/search-sh9?search=kinase" and matches the tab list, the anchor placeholder and the result blocks. Nothing on that page exercises the breadcrumb, so how a breadcrumb behaves on a search page with a query string is untested. The cheapest way to cover it is to extend this existing fixture rather than write a new one, since the page and request are already set up. I'll use the same AddModule helper with module "Header" and control "Breadcrumb". I'll add it first so it sits with the page header.

For the assertion, I'll use Match against the same body. It should expect a div with class "breadcrumb" wrapping a ul, then an li with a link to "/" titled "Home Sh9", then an li holding plain "Search" text. "Home Sh9" is probably the home page name this fixture's setup creates, so that still needs a look. I'll allow whitespace after the opening ul with \s*, as the other matches do, but keep the adjacent li elements tight. The current page should come out as unlinked text, not an anchor. I'll leave the existing search assertions alone so the breadcrumb check only adds coverage.